KPoolAlloc has no public way to be created from .NET code, so users cannot set up a pool allocator themselves. They need to be able to construct one and say which allocator supplies its memory, with null meaning the heap, the way the native API allows.

Today the KPoolAlloc wrapper exposes properties and methods such as TotalCapacity and TotalSize on an existing Handle. It offers no constructor that creates the native object, so a managed caller can only use a pool allocator handed to it from elsewhere. The native side probably provides kPoolAlloc_Construct, taking an output handle pointer and a parent allocator. I am adding a P/Invoke declaration for it in Module1, with the same kApi32 Cdecl ExactSpelling form as the existing imports. I am also adding an unsafe public constructor that takes a KAlloc and passes it through KInternalUtils.ToHandle. It sends the status code to KInternalUtils.Check and stores the result in Handle.

I take the allocator as a parameter, rather than copying KDebugAlloc's new parameterless constructor that passes IntPtr.Zero, because a pool allocator is often layered over a specific parent. A null argument should map to a zero handle and so to the heap. I still need to confirm that ToHandle(null) behaves that way. A test should construct with null and with an explicit allocator, check that Handle is non-zero, and check that allocations then show up in TotalSize.